The 3D PDF export produces a 3D annotation whose text is empty (it comes out as a bare UTF-16 byte-order mark), and some progress steps reported during export can be blank. Readers and screen readers then show nothing useful. The annotation should carry a meaningful description, and every reported progress step should have a label.

The exporter test already checks that the file is a valid PDF 1.7, that a 3D annotation exists, that the U3D stream is Flate-compressed, that there are four 3D views, and that a DCT-encoded image is present. It does not look at the annotation's text. The annotation's /Contents is probably written as a UTF-16 hex string with a FEFF prefix, so an empty title or description becomes "<FEFF>". The test also counts three progress steps (building, encoding, writing) but never checks their labels, so a step reported with an empty name would still pass.

The fix belongs in the exporter. The annotation text should probably fall back to the model or document name, or a generic label, when nothing else is supplied, and each progress report should pass a non-empty description. The test should then assert that no step string is null or empty and that the literal "/Contents <FEFF>" does not appear anywhere in the output.